In the profiling Excel export, column E from row 10 down should show each row's D value minus the D value of the row above, for example =D12-D11 in row 12. Today the cells don't get the right per-row formulas, and the formula list is one entry short of the range. Separately, resetting the profiling view can throw when no root node exists yet. Both should just work.

The export builds a formula array with `Array.CreateInstance(typeof(object), 1, rowCount - 10)`. That is a single row with rowCount - 10 columns. It is then assigned to `E10:E{rowCount}`, which is one column with rowCount - 9 rows. The comment says Excel matches the values to the range, but a one-row array written into a one-column range probably does not map its columns onto the rows. Each cell likely ends up with the first element, so the whole column repeats one formula instead of one per row. The count is also wrong: the loop produces one fewer formula than the range has rows. I'll make the array rowCount - 9 rows by 1 column, fill it with `SetValue(..., i, 0)` keeping `=D{i + 10}-D{i + 9}`, and correct the comment. The array size must be positive, so the used range needs more than 9 rows. A test should check that E10 holds =D10-D9, the last row holds =D{rowCount}-D{rowCount-1}, and a row in between has its own formula.

In the reset callback, `_rootNode.ResetIfRootNode()` throws if `_rootNode` is still null, so I'll call it with `?.`. `Initialize(_rootNode)` is then still called with a possibly null argument. I still need to check that `Initialize` handles null.